When the compass fails to start, the toggle button still shows Stop and the status reads "Unable to start". Tapping Stop at that point should return the button to its normal state and show "Stopped" instead of failing. The user needs a way back to a clean state.

Today the stop branch of the compass toggle does four things when dtCompassData_ButtonCommand is Stop. It sets the command to Stopped, calls compass.Stop() and calls compass_accelerometer.Stop(). After that it sets the status text to the Stopped resource. The helper accelerometer probably only gets created once a start has succeeded, so after a failed start compass_accelerometer is still null. Tapping Stop then throws before the status is ever updated. I'll guard that one call with a null check rather than creating the accelerometer ahead of time. That keeps the helper tied to a successful start. I'll also update the comment to say why the guard is there. Whether compass.Stop() is safe on a compass that never started still needs a look.

The test sets Compass.Fails, starts the app and taps the toggle. It checks that the screen shows [Stop] with "Unable to start". Then it taps again and checks for [Button] with "Stopped". That pins down the recovery path, so a failed start no longer leaves the UI stuck.